Creating a second PSMessage for another user, or for another site, changes the site and user seen by every PSMessage already created. An earlier node then reads the wrong user's messages. Each message node should keep working for the site and user it was built for, even after later logons.

PSMessage keeps CurrentSite and CurrentUserID in static fields, and its own summary admits that building any instance overwrites them for all others. ConvertUrl is static and reads CurrentSite.Url, so URL conversion also follows whichever node was built last. I will make both fields instance fields and turn ConvertUrl into an instance method so it uses the node's own site. I am not adding a guard that rebinds the statics before each call, because that keeps the hidden shared state and breaks when nodes are interleaved. Any other static caller of ConvertUrl probably needs a look.

The test pins this down. It keeps the first user's node, logs on as alice, then as a further user, and still expects the kept node's "send" list to include the "Hello" message. If the fields were still static, that call would take another user's context and the check would probably fail.